When the T3 configuration view is opened again for a device, it should reuse the family page it already has. Today this is not guaranteed, so a second set of sections or a re-read could throw away edits the user has not saved. Also, a T3 configuration saved as a named copy (template) should reopen with its values and be writable back to the data store.

The configuration host exposes ActiveConfigPage and a pnlSections panel, and Init can be called again on an open form. I want a second Init for the same T3 device to keep the same pgT3Configuration instance. The panel should hold exactly one control, and the page should not reload from the device. Otherwise a value the user has typed, such as General.nudDataLoggingInterval, would be reset or duplicated. I'll probably make Init check whether the current page already matches the device family and skip building or refreshing it. Tearing the page down and rebuilding it would lose edits. Clearing pnlSections each time would hide the duplication but still re-read the values.

The other path is SaveCopy. A T3 saved under a name like "T3 template" has to round-trip. DeviceFactory.Open on that name should give a T3 whose page shows the saved logging interval. The page should hide the DateTime section, because a stored copy has no live clock. Write should then push the edited value through the page into the data store and finish its progress reporting. That needs a look at how Write picks its target for a stored copy versus a connected device. The tests pin down the following: after a second Init the page is the same instance, there is one section, and the edit of 50 survives. For the copy, the interval of 20 loads, DateTime is hidden, progress completes, and reopening the copy reads back 110 as TetraConfiguration.DataLoggingInterval.